The code that builds the FlexRay message icon flags is cluttered with explicit casts of zero to the flags enum, which makes a simple flag combination hard to read. Please tidy this, along with similar needless casts in the related decoder, loader and control code. The icon chosen for every combination of startup, sync and direction must stay exactly the same.

Right now the icon lookup starts `iconFlags` at `(ResourceService.FLXMessageIconFlags)0`. It then ORs in `flxEventTriggered`, `flxStartupFrame` and `flxSyncFrame` through conditionals whose false branch is that same cast zero. C# already converts the constant literal 0 implicitly to any enum type. In a conditional like `cond ? FLXMessageIconFlags.flxSyncFrame : 0`, that conversion makes the whole expression the enum type, so `|=` still type-checks and gives the same bits. Dropping the casts is therefore purely cosmetic. I prefer this to a rewrite with if-statements, which would change the shape of the logic when all I want is less noise. It only works for a literal zero: any other integer constant would still need a cast, so I must not generalise the pattern. The comment that `IsMonitored` always returns false, so `flxEventTriggered` is never set, stays as it is.

The same cleanup goes elsewhere. In the LIN decoder the `IBnMessage` cast on `GetMessage` goes. In the loader the intermediate `Object` cast goes. In the monitoring-time label code the repeated `ITimeInfo` casts on `DataProcessor` go. For each one I still need to confirm that the declared type already provides the member or conversion, so that nothing resolves differently. A test should pin down the icon name for startup only, sync only, both, and neither, in each direction.